Opening an entity's source/script view throws when the entity's OleDB identifier matches no configured OleDB domain, or when the entity has no OleDB domain at all. The view should still render, naming no database, instead of crashing the editor.

Today GetDataBaseName looks up the configured OleDB domain whose Identifier equals BaseEntityModel.Domain.OleDB.OleDBIdentifier. It then reads database.ConnectionString straight away. If no domain matches, FirstOrDefault yields null and that read throws. If Domain.OleDB itself is null, the lookup throws even earlier. I could return an empty name early, but I'd rather let null flow through. So I'll null-propagate both the OleDBIdentifier access and the ConnectionString access, and hand a null connection string to SqlBuilder.TryParsConnectionString. That matches how the new-entity dialog's GetDataBaseConnectionString is being relaxed to return database?.ConnectionString.

One thing still needs a look: whether TryParsConnectionString accepts null and returns a model rather than null. If it returns null, cb.DatabaseName would throw again. There is also a subtler case. When OleDB is null, the identifier compares as null, so a configured domain with a null Identifier would be picked up. A test should open the source view for an entity whose identifier matches nothing, and one with no OleDB domain. It should assert that rendering doesn't throw and that no database name appears.